The vote-reopen hint in NbInfo builds its countdown in a local named as a number of days, while the value is really hours. A comment has to warn about this. The code should say what it means, so the hint text is easier to read and maintain without needing the warning.

Right now the code takes BaseData.nowServerDateTime and reads DayOfWeek as an int, counting Sunday as 0. It computes (4 - (curWeek + 1)) * 24 + 24 - serverTime.Hour and stores the result in restDays. That value goes into string.Format with LocalLang.HOURS_CAN_TICKET_BEAUTY, and the 10235 message content is put in front when that message exists. For Monday at 10:00 this gives 62, which is a count of hours, so the name is wrong. Only the comment explains it. I'm renaming the local to restHours and dropping the apology from the comment. I keep the worked example.

This is a pure rename, so the arithmetic and the format call do not change. A test should check that the output is unchanged, for example Monday 10:00 still producing 62. The odd results late in the week are outside this change. The matching rename from getTadayDateTime to getInnerVer in AdUi follows the same idea.